The two damped-sine overlay tools (type 14, a + b·cos(t/T+Phi)·e^(−t/Tau), and type 15, a + cos(t/T+Phi)·(C·t + D)) can only be shaped by dragging their handles. Their parameters are derived from handle positions on every redraw, so a user cannot type exact values. Double-clicking one of these curves should open its settings and allow hand-editing of the five parameters. The typed values should be kept when the curve is redrawn. Once the user grabs a handle again, the curve should go back to following the handles.

Right now Config() handles type 2 and 3 (text editing), 5 (ΔT unit) and 4 (slope legend form). Types 14 and 15 have no settings, so nothing happens for them. In both damped-sine draw routines, _para1[0..4] is filled unconditionally from the handles on every draw. For type 14 that is a from _PT7.Y, b from _PT3.Y, T from the distance between PT4 and the left end divided by 3.14f, Phi from PT6.X − PT4.X divided by T, and Tau from PT5.X minus the left end. Type 15 does the same with its own mapping. So even if something wrote into _para1, the next repaint would overwrite it. That is the real cause, and it is why an editor alone would not help.

I'll give Config() a branch for 14 and 15 that opens a hand-adjustment form, FrmAjusteSinusAmorti. It gets _para1 by ref, the formula string, the parameter count (5) and _select. Before opening the form I set the parameter names so the form can label them: a, b, T, Phi, Tau for type 14, and a, T, Phi, C, D for type 15. The form has to be written too. Its ShowD signature must match the call, and it needs to edit the Value fields in place. The ref on _select is worth checking there, in case the form resets the selection.

To stop redraws from undoing the edit, I add a public bool _ParaSaisis that Config sets to true. Each draw routine recomputes from the handles only when the flag is false. I considered moving the handles to match the typed values instead. That would mean inverting every mapping, including the Phi division and the C/D slope-intercept pair, and it rounds through pixel positions. A flag is simpler and keeps the typed numbers exact.

The flag has to clear once the user moves a handle again, or the curve would stay frozen. In both routines I clear it when `click && _select >= 0` holds, before the recompute. I should confirm those two variables carry that meaning in these methods, meaning a handle is currently picked while the mouse is down. A plain click on the curve body with no handle selected should keep the typed values.

Edge cases are probably not all covered here. If T is typed as zero, or if PT3.X equals PT7.X for type 15, the draw may divide by zero. The form should probably reject a zero T. The new field may also need to persist wherever these objects are saved or copied, and that still needs a look. A test should check several things. After Config sets values, a redraw without a click leaves _para1 unchanged. A redraw with click true and a handle selected restores the handle-derived values and resets _ParaSaisis. The names assigned in Config match the formula order for each type.